When several peasant piles finish at the same moment, their income popups appear one after another instead of together. A pile's income text stays blank for a while after its wood is already credited. Each pile should show its own income right away.

Today, when a pile finishes, it calls CLevelController.Instance.ShowIncomeText with the fourth argument set to true, probably meaning "queue". The resources are added at once, so the wood count is already 8. But in the test with two piles, the income texts are "" and "4" until another half second has passed, and only then do both read "4". The popup lags behind the real income. The delay grows with the number of piles, which is confusing when they all finish together.

The simplest fix is to pass false for that argument at the pile's call site. That way the text shows at once at the pile's position. I would not change how ShowIncomeText handles queuing, because other callers may still rely on it and that still needs a look. The test should pin down that, straight after the piles finish, every CIncomeText already reads "4". I am renaming the test to match that.